The nested template classes inside NewOrderTemp2 have opaque names like apy, apz, aqa and aqb. Nobody can tell which grid column or cell each one builds without reading its body. They should get descriptive names that say what they render, so the order and product grid setup can be read and maintained.

NewOrderTemp2 nests several sealed template classes: apy, apz, aqa and aqb. Each holds parentValues, and most also hold a root reference back to the page. Each exposes LoadDataTemplate, or is a partial class whose template logic lives elsewhere. The column setup code wires apy and apz into TOrderGridNew as the "Vendor" column and an unnamed column. The names say nothing about their role. From that wiring, apy builds the order grid's vendor cell and apz the order grid's product info cell. From its shape, aqa is a price list item template and aqb a generic order grid cell. I am going with OrderGridVendorTemplate, OrderGridProductInfoTemplate, PriceListItemTemplate and OrderGridCellTemplate.

This is a pure rename; bodies and members stay as they are. The explicit constructors must be renamed along with their classes. Every construction site has to follow, including the setup code that does new apy() and new apz { root = this }. Because apy and aqb are partial, their other halves need the same names or the build breaks. The same cleanup probably applies to the product grid classes such as aqh, aqi and aqj and to the LoadDataTemplateN methods. No behavior changes, so a successful build plus the grids still rendering their columns is the check.